The dequeue and drain code in ImageSaveBuffer uses terse local names such as `ng`, `oth`, `it` and `n`. In the NG branch, `ng` looks like the category rather than a list node, and `n` hides what it counts. I want these names made descriptive, with no change in behaviour, so the buffer's accounting is easier to review. The same cleanup is going on in the save worker and disk monitor.

The dequeue loop holds `_sync`. It takes the first node of `_ng`, and if that list is empty, the first node of `_others`. It removes the node, subtracts the item's Bytes from `_bytes`, mirrors the total into Stats.CurrentBytes and returns the item. The drain method walks `_others`, subtracting bytes, bumping Stats.Evicted for the category index and counting removals. The names are short, and `ng` reads like a flag or category when it is really a LinkedListNode. I'll call the nodes `ngNode` and `otherNode`, the value `item`, and the counter `drained`, because that is what the method returns.

Using `item` matches the parameter rename in SaveWorker.SaveOne. Renaming only locals keeps the public surface untouched, so no callers need to change. I'll leave the duplicated branch bodies alone rather than pulling them into a helper. Pulling them out would change structure under the lock, and that is beyond a rename. No behaviour changes, so the existing tests should still pass. The properties worth checking are that NG items are dequeued before others, that byte accounting returns to zero, and that the drain count matches the evicted totals.